On the Filial edit page, pressing Enter inside a text field submits the form without naming the event to run. So the record is not confirmed the way the Confirm button confirms it. Implicit submission should fire the same ENTER event as the button, as users expect.

In WB2Y0 the page opens its form with RenderHtmlOpenForm, passing only the link built from Gx_mode and AV7EmpresaFilialCod. The page's own buttons name their event when they call gx(...). A browser's implicit submit from pressing Enter carries no event name, so dispatchEvent probably has nothing to act on. I plan to give RenderHtmlOpenForm the page's default event as a second argument, here "ENTER", so the form carries it and a plain submit is treated like a Confirm click. Wiring a keydown handler onto each gx_edit field would also work, but it would have to be repeated per field and per page. The form is the single place every submit passes through.

The event string has to match exactly what the button sends. The save-filter page's button sends \'ENTER\' with escaped quotes, so that page must pass that same escaped form and not a bare ENTER. Other pages that use RenderHtmlOpenForm need a look so each passes its own default event. In DLT mode the fields are disabled, so I should check what Enter does there. A test should submit the Filial form with no explicit event and check that the ENTER handler runs, exactly as it does when the Confirm button is clicked.